The using block at the top of this file has gathered directives for namespaces and static classes it no longer references, such as the scan-tunnel, PMD interface, stepper-motor and movement-detection imports. They clutter the header, raise unused-import hints and suggest dependencies that do not exist. The unused imports should go, with no change in behaviour, as part of a wider tidy-up across several files.

Right now the file imports ScanDataProcessing.MovementDetectionAndGrouping, ScanDataProcessing.MultiViewRegistration3D, ActivityControl.UserInterfaceDevices.ScanTunnel, ScanModeling.Sensor, ScanModeling.PostprocessingProcedures and ActivityControl.PMD_Interface. It also has static imports of MotorControl.StepperMotorAPI, ActivityControl.ActivityCommon and ActivityControl.ExceptionHandler. My understanding is that nothing in the body uses these any more, so I want to drop exactly those and leave the rest alone. I am not doing a blanket sort-and-remove, because that would churn unrelated lines. I keep the plain MotorControl namespace import even though I drop the static StepperMotorAPI one, since other types from MotorControl are probably still used. Several other files get the same kind of cleanup.

The risky part is the static imports. If any unqualified call or constant still resolves through ActivityCommon, ExceptionHandler or StepperMotorAPI, removing the import breaks the build. Worse, overload resolution could quietly pick a same-named member from another static import, such as AxesControl or Settings. Namespace imports can also bring in extension methods that are easy to miss when reading the code. So the check is a full build with no new errors, and I need to confirm that the calls that once went through those static imports still bind to the same members. No runtime behaviour should change, so existing tests passing is the bar.